Beam ends with no console overhang currently get the console moments and forces in the results. So the end spans of a schema without consoles report cantilever values that do not exist. Those ends should be left empty, so the results describe the real beam.

In ToResults I fill results.SpanResults in a loop. The first and last entries (i == 0 or i == last) always take the console values from topResult, such as MomentWeightConsole, and the middle ones take the span values. That treats both ends as consoles even when the beam has none there, so a beam fixed at its ends still shows cantilever moments at i == 0 and i == last. schema.BeamDB.IsConsole(i) already tells me whether position i is a console. The smallest fix is to skip the end positions that are not consoles before assigning anything. That leaves those span results at their defaults, which is what "empty" means here.

I keep the existing end branch unchanged for real consoles. I do not reroute the non-console ends to the span values, because those ends are supports, not spans. The bracket rivet forces set later in the method still need a check, to see whether they come after this skip and are affected by it. The summary comment needs to say that ends without a console stay empty. Tests should cover a beam with consoles at both ends, one end only, and none, and check that only the console ends carry console values.